The simulation UI still passes entry types by their old constant names, ENTERTYPE_CASH and ENTERTYPE_COIN. The protocol constants now call these entries cash entry and ticket entry. The UI should keep asking for the same kind of entry on each path, cash where it paid cash and ticket where it paid coin, under the current protocol naming, so it builds and requests correctly again.

In UI_simulation, four calls pass an enum value from global::dystopia.protocol.constant.EnterType as the last argument. Each call has a callback that ends in UICharacterManager.instance.EnterIngame() and a null fail callback. Two of them pass ENTERTYPE_CASH. Two pass ENTERTYPE_COIN: one sits just before the GamePlayMode.Gold case and one inside that case. The protocol constants have been renamed, and this file probably no longer compiles against them. I am mapping CASH to CashEnter and COIN to TicketEnter. Coin-based entry seems to be what the protocol now calls a ticket, though I should check the generated enum to confirm TicketEnter carries the value COIN did.

I am keeping this a rename and not reworking the calls, so the callbacks, arguments and control flow stay exactly as they are. The new partial NetworkManager handles stage entry differently, so any other caller of the old EnterType names still needs a search across the project. A test should check that the cash path sends CashEnter and both the coin and gold paths send TicketEnter.